Changing the sampling step in the discretization dialog (Ctrl+D) updates Discret and the dT readout, but the loaded pictures stay as they were. The two channel images, their scroll ranges and the time scales and wave strips above them keep the old widths. With a shorter step the images should widen to match. Selecting a trace should not run past the channel's recorded samples. Going back to a longer step after scrolling right should leave the scales and wave strips lined up with their fields. Setting the step before any file is loaded should still be accepted and kept.

Today the dialog handler only copies dlg.Discret and dlg.Base into the form, calls CalculateDT and invalidates. The bitmaps in b1 and b2 were built by BuildBMPArray under the old step, and the AutoScrollMinSize widths of panel1, panel2, the two horizontal scale panels and the two wave panels still use (timeStop - timeStart)/Discret+1 with the old Discret. So the view no longer matches the step. Once I rebuild the images, both loops that read samples need a check. The time loop in BuildBMPArray and the trace loop near the green-yellow pen both read column index+2 of aqu, up to timeStop/Discret. With a smaller Discret that index can go past aqu.GetUpperBound(1). I will bound both loops by the channel's last column, so the image and the trace simply end where the samples end.

In the handler, after storing the values, I return early when aqu1 is null. Nothing is loaded yet, so there is nothing to rebuild, and the new Discret must still stick. When data is present I call BuildBMPArray for both channels with SegmentLength. I reset every AutoScrollMinSize with the same formula the load path probably uses. The scale and wave panels get AutoScroll set back to false, since setting a minimum size can turn scrolling on for them. Then I call panel1_Scroll and panel2_Scroll so the followers take the field's current position. That matters when a field was scrolled right and then narrows: it clamps its position, and the scales must follow it.

Tests should check these points. After switching to 2 µs, b1[0].Width and panel2's minimum width are 1600/2+1, and panelHScale1.AutoScroll stays false. A selection right afterwards must not throw. Scrolling right and returning to 4 µs must leave panel1 and panel1Wave at equal X positions. Separately, on a document that is open but not loaded, setting 2 must leave Discret at 2.